The PrepareType enum has a second set of alias names (Full, Partial, Device, FromBrowser, Identification, StatusPoll, and so on) that duplicate existing members. Callers mix the two sets of names, so it is hard to see which operation a window actually runs. The enum should expose one canonical name per operation.

PrepareType currently ends with a block of aliases, commented in Russian as the names under which the program's windows pass the same preparations. Full, Partial, Device and FromBrowser all equal PrepareMelnoroService. Identification, StatusPoll and HotStandbyStatusPoll map to IdentificationKP, StatusPollKP and HotStandbyStatusKP. HotStandbySetRoleMain and HotStandbySetRoleReserve map to HotStandbySetMainRoleKP and HotStandbySetReserveRole, and ServiceModeActivate and ServiceModeDeactivate map to ServiceModeEnable and ServiceModeDisable. Because the values are identical, any switch or ToString on the value already sees only one name. The aliases only make the call sites harder to read. I could keep the aliases and mark them obsolete, but they add nothing, so I am deleting them.

Every caller has to move to the canonical member. That includes the identification, service-mode, role, hot-standby status and status-poll helpers in the ViewModel utils, and the preparers in the module, IU and sub input views. I also need to search the whole solution, including XAML and any tests, for the old names. Numeric values stay the same, so runtime behaviour should not change. A compile check is the main guard, and a test can pin the underlying value of each operation.